Creating an MdbOp leaves its helpers (table, field, select, add, update and delete operations) unset, so the first call through any of them fails. Exporting a table to CSV builds a broken target, putting the file name and folder in the wrong places. Insert and update statements join columns with "#", which Access cannot parse. All three should just work.

MdbOp declares public fields such as tab, zd, sel, add, up and del, but nothing assigns them, so something like mop.tab.GetTbName() hits a null. The simplest fix is a parameterless constructor that creates each op and passes this. That needs mdbExpBase to get a constructor taking the MdbOp, plus an empty one for any existing callers. MdbDat also gets a constructor that reads the table names from mop.tab and falls back to an empty list when GetTbName returns null. The OleDb using becomes System.Data.OleDb.Mdb, probably where the OleDb types now live, and every file in MdbCore has to change the same way or it won't compile.

The CSV export formats "Database={0}\\{1}].{2}.csv" with name first, so the database path becomes name\folder and the file is always named after the table. It should be Database set to the folder (pppath) and the file bracketed as [name], with the table still as the source. In AddOp and UpOp, ListToText and List2ToText use "#" as the separator, which produces invalid SQL; "," is correct. Tests should check that a new MdbOp has non-null ops, that a CSV export lands at savePath, and that a multi-column insert and update run.